When the program has been moved or reinstalled somewhere else, an earlier file association for .ginax still points at the old executable path. Today the app sees that an open command exists and leaves it alone, so double-clicking a file does nothing. On startup the stale registration should be detected and renewed so that it points at the current program.

Right now HatOeffnen only checks that the ProgID's shell\open\command default value is non-empty. A leftover command such as "/verschoben/ZendaRen.exe" "%1" passes that check, so the registration is never rewritten even though nothing would start. I want to trim the command and, when it begins with a quote, take the text up to the closing quote as the program path. Then I require that the path exists with File.Exists. I only do this for rooted paths. An unquoted command, or one whose program part is not rooted (for example a bare exe name resolved through PATH), still counts as valid as long as it is non-empty. That avoids wrongly discarding entries I can't reliably parse, at the cost of not catching unquoted stale paths.

Separately, the OpenSubKey on AlteProgId returns a key that is never disposed. I'll hold it with using before DeleteSubKeyTree. A test should seed a ClassesRoot entry whose command points at a moved exe, start the program, and assert that the current-user classes key's command now contains the program folder's ZendaRen.exe.